The relative-path helper in PathPolyfills decides on its own whether path comparisons ignore case, with a private platform check. That rule should not live in a second place. Relative-path results should follow the library's single definition of how paths are compared on the current OS, so they cannot drift from it. Results on Windows, macOS and other systems should stay as they are today.

Today PathPolyfills has a private Comparison property. It returns OrdinalIgnoreCase when RuntimeInformation reports Windows or OSX and Ordinal otherwise. The relative-path method uses it twice. First it compares Path.GetPathRoot of both full paths and returns the full path when the roots differ. Then it counts leading separator-split segments that match. The same platform rule probably exists elsewhere in the library. If one copy changes, for example to add another platform, relative paths could disagree with other path comparisons.

I'll delete the private property and its System.Runtime.InteropServices using. Both call sites will read FileSystem.PathComparison instead. I don't want to keep a local forwarding property, because a single shared value is easier to follow. I still need to check that FileSystem.PathComparison makes the same Windows/OSX-versus-other choice; otherwise behaviour changes quietly. It should also be a cheap property, since it runs once per segment in the loop. Nothing else in this class should need to change.

Tests should cover both comparisons. On Windows, roots that differ only in case must still count as the same root and give a relative result. On Linux, segments that differ only in case must not count as common, so the result climbs with "..".